When a managed subclass overrides decomposeForSave and sets exchangeXData, the native save code never sees that value; the flag is lost on the way back. Overrides need their exchangeXData result to reach the native caller so that XData exchange during down-level saves works as intended.

Right now both director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain by-value bool. They then hand that parameter to the managed decomposeForSave as its out argument. This compiles, because the parameter is just a local, but whatever the override writes stays in that local and is dropped when the callback returns. The native side only gets back the object handle. The fix is to make the callback parameter itself out bool. The value then flows straight through to the caller, and the existing forwarding call already assigns it on every path.

This isn't limited to one class. Every generated wrapper with these callbacks needs the same change. So do the matching delegate types, such as SwigDelegateOdDbColor_52 and _53, or the signatures will no longer match. Comments that say the value is not sent back need rewording. I still need to check how out bool is marshalled against the native bool& width. A test should override decomposeForSave to set true and then confirm that the native caller observes true.